The online match tests for J17 only check half of the flow. They check that the rival's shot is relayed and the turn changes, but not that it hits anything here. They never show this side's shot reaching the rival. They never exercise the resync when both sides report different turn hashes. Several tests also reach screens by shortcuts or by names the menu no longer matches, such as the tournament panel and the events screen after cancelling. I want the online tests to drive the real menus and touch input, and to cover both shooting directions, a timeout and the hash-mismatch sync.

Today `WaitForFirstTurn` treats the first turn as started once a "Match" object exists, `MatchManager.Armies` is non-null and the "Turn" label has any text. That can pass before the intro is over. I'll tie it to `MatchManager.MATCH_ID` being set and the label reading "yourTurn" or "opponentTurn". `AskForNormalMatch` also waits for "MatchMaking", which the match-starting tests don't need. I'll move that wait into the first test, where it also checks that the request label says "searchOnline". The army count there goes through `Distinct()`, which looks like a workaround for repeated entries. I'd rather assert 14 armies outright, with 7 on the player's side.

The main weakness is in `Rival.Next`. It blocks on the socket queue for up to 20 seconds of wall time and never steps the game. That is fine while only the server is acting. But once I want the rival to see an input that this side sends, the game has to keep running frames while we wait, or nothing is ever published. So `Next` will take the game and poll the queue inside `game.RunUntil`, keeping the same frame filter and the same `TimeoutException` when nothing arrives. Every caller then passes the game in, including the disconnect and tour tests.

Now the J17 test itself. The rival's soldier currently fires at a fixed zero angle, and the test only checks that the turn number moved. I'll aim it at this side's MachineGun using the angle between the two transforms, then assert that the gunner's health dropped. That proves the relayed step was actually simulated here.

Then this side answers by touch, the way a player would: drag back from its soldier, away from the rival's gunner. The rival should receive turn 2's step with `lastTurnInput` carrying "device-0001" and this soldier's card ID, and the rival gunner should be hurt. Finally the rival's turn times out by advancing the server clock by `TurnTimeout + TurnGrace`, which should hand the turn back as turn 3. A small lookup by unit name and side keeps this readable. The lobby setup (rival asks first with a long robot wait, then the menu request, subscribe, first turn) is now shared by two tests, so it becomes a helper.

The new test pins down hash mismatch. After a timeout gives this side the turn, the rival sends an `endturn` with a wrong hash for turn 1. The server should then publish a `HealthUpdateRequest` targeted at "device-0002", the left side. The rival answers with `synchealth` carrying a snapshot in which this side's gunner has 50 health. The tricky part is indexing. The snapshot lists the left grid's units and then the right grid's, so the gunner's slot is the left grid's child count plus its position in its own grid. After applying it, the gunner should read 50 and the turn should still be ours.

The menu paths need fixing too. The cancel test should wait until "CancelButton" actually exists before pressing it. Afterwards it should look for "EventsMain" instead of "EventsPanel", which I still need to confirm against the menu. The tour test should stop calling `MainManager.NextAlone` directly. It should go through "scenarioButton", open the tournament panel from the events panel, and press "TourMatchButton". The `_matchBtn` name no longer fits. The other test files are moving to shared touch helpers on the same principle: real input, not reflection.